In the leader video-effect selection, the local flag that records whether the leader has a Force Sight effect is named hasRowFour. The name says nothing about what it tracks, which makes the priority between speed blur, Force Sight and fury harder to follow. It should be renamed to reflect Force Sight, with no change in behaviour.

The method walks the leader's Effects. When it meets an effect of type EffectTypes.ForceSight it sets a flag, and when it meets EffectTypes.Fury it sets hasFury. It then asks SpeedBlurThisFrame for the blur passes. If Feedback or MotionBlur is active and the flag is off, it calls DisableVideoEffect and returns. If the flag is on, it calls SwitchLeaderVideoEffect(ForceSightVideoEffect) and returns. The flag's name, hasRowFour, is unclear and does not match what it holds. I'm renaming it to hasForceSight. Every use of it is local to this method, so renaming the variable is enough, and no other code depends on it.

This goes along with similar renames elsewhere that replace misleading locals. Examples are stun becoming jump, rightHand becoming weaponSlot or armor, and sleep becoming slow. The nearby comment still says "type-114 effect". I leave it alone for now, but it probably deserves a look later. Nothing in the logic changes, so the existing behaviour tests should pass unchanged. A test is still worth having to pin the priority order: with blur active and Force Sight present, the Force Sight effect should still be chosen.